The ClipperHelpers boolean-operation parameters are named inconsistently and misleadingly. Union takes `simplify`, UnionAndIntersection takes `unionSimplify` and `unionFill`, and none of these names say that the flag controls whether collinear vertices are kept. Callers should be able to use one clear, uniform parameter vocabulary across the helper methods. The current outlines must keep exactly the same behaviour.

Right now the boundary code calls ClipperHelpers.Union with `simplify: true` and a fill rule of Positive. Where there are naked-edge boundaries, it calls UnionAndIntersection with `unionSimplify: true` and `unionFill: NonZero`. Both the base boundary and the cutting boundary follow this pattern. "Simplify" hides what the underlying clipper setting does, which is drop collinear points. The `union` prefix on the other method's arguments is inconsistent with Union's own `fillRule`. I'm renaming the helper parameters to `preserveCollinear` and `fillRule` on both methods.

The rename inverts the boolean's meaning, so each call site has to flip its value: `simplify: true` becomes `preserveCollinear: false`. Getting that backwards would silently leave redundant vertices in the outlines. The fill rules stay as they are: Positive for the plain unions, NonZero for the union-and-intersection. I have to update the helper signatures and check every other caller in the project. Positional callers would still compile after a rename but would pass a value that now means the opposite, so they need a careful look. A test should run the same overlapping input through the old and new paths and confirm the resulting vertex counts and areas are identical, including a case with collinear points.